In the trade/auction UI, items are dropped from the favourites list and from the pending favourites cache whenever a purchase or sale is reported, even when some quantity of the item is still left. Also, a failed bid still raises an item's "times bid" counter. Favourites should only be removed once nothing remains. Bid counts should only go up when a bid actually succeeds.

The handler for a sold or bought item first updates the main list. It then walks m_ltFavoriteItemList and m_ltFavoriteCacheItemList and removes the matching entries. It does this regardless of _leftcount. So a partial sale wipes the item from favourites while units are still on offer. The remaining count is already known here, so the two cleanup blocks should run only when _leftcount <= 0. I would rather gate both blocks than restructure them, because the comment about a later 204 reply adding a sold item only applies once the item is really gone. A zero or negative count removes the item as before. A positive count keeps it.

In the pricing response handler, m_nCurrPrice and m_bPricing are set from aGameData, and the main list always pre-increments m_nAddPriceTimes. nAddTimes then feeds the favourite entry. I would increment only when aGameData.success is true, and otherwise pass the current count through so favourites still copy it. When the item is not in the main list (nAddTimes < 0), the favourite's own increment needs the same success check. A test should cover a partial sale keeping the favourite, a final sale removing it from both lists, and a failed bid leaving both counters unchanged.